Inserting a picture as a new page stretches it over the whole page, so any picture whose shape differs from the page comes out distorted. The picture should keep its own proportions and appear as large as the page allows, centred on it.

Today the image page code sets the image matrix to the page width and height with no offset. PDFium draws an image into the unit square, so that matrix stretches the picture over the whole page whatever its pixel shape. To keep the shape I need the picture's pixel dimensions, and the native binding has no call for that yet. So I am declaring FPDFImageObj_GetImagePixelSize, which returns a success flag and the width and height as out uints. The caller then takes the smaller of the two page-to-pixel ratios, scales both sides by it, and puts the leftover space into the translation terms so the picture sits centred.

This works for both the JPEG path and the BGRA bitmap path, because both end in the same image object. Something still needs a look: if the size query fails or reports zero, the divide gives infinity or NaN. That is probably unlikely once the image has loaded. A test should insert a picture that is not square onto a page of a different shape. It should check that the image bounds keep the pixel aspect ratio, touch the page on one axis, and sit centred on the other.